The ship's pathfinding code in ShipBehaviour has two awkward spots. A temporary DNode is built and then copied into childDetail when a neighbour has no entry yet. Picking a random end node copies a one-element sub-list just to read its only element. Both should read plainly without changing behaviour.

In the neighbour loop, when childDetail is null, the code builds a DNode in a local named tmp. It sets WN, isOpen, distance and parent on it, assigns it to childDetail, and adds childDetail to detailList. The local adds nothing, so I assign the new node straight to childDetail and set the same four fields on it. The object that reaches detailList is identical. For the destination, endNodes.GetRange(index, 1)[0] allocates a new list every time a destination is picked, only to take one element out of it. Indexing endNodes directly with the same Random.Range(0, endNodes.Count) gives the same element. The integer Random.Range excludes its upper bound, so the index stays in range.

The surrounding check that endNodes.Count is above zero still guards the empty case. The call to CalculateRoute after it is untouched. A test should confirm that new nodes in detailList keep their parent and distance, and that NodeDestination is always a member of endNodes.